The room-action serialization test builds LikeRoomAction and PlayerDeactivatedAction by looking up their type names as strings and instantiating them through reflection. A rename or moved namespace fails only at runtime with an unclear null error. The test should construct them like any other action.

Today TheOtherRoomActionsSerializeLikeTheOthers fetches the two types from the assembly of ListRoomsAction by full name, passes 7L to the LikeRoomAction constructor through Activator.CreateInstance, and casts the result to ProtoAction. If a name string drifts, GetType returns null and the test breaks in a confusing way. A wrong argument type only fails at runtime too, and refactoring tools never update strings. Calling the constructors directly makes the compiler check the type names and the 7L argument.

Constructing them directly depends on both types and their constructors being reachable from the test assembly, so I need to check their visibility. I also need to check that PlayerDeactivatedAction resolves without a fully qualified name here. LikeRoomAction keeps its full OwnedRooms path. The assertions stay the same: each action's Msg should round-trip through ProtoBuf.Serializer.DeepClone like the other actions, with the like action built from the id 7.